The equipment selection panel's code uses misleading local names. The row count is held in a variable named like a loop index, and the sort comparer names its operands after stones even though it orders any equipment item. Rename these so the code reads correctly. Sorting order, the displayed rows and the count text must not change.

The method that fills the panel gets every equipment item of the requested type from `Data.bag.getAllEquipByType`. It sorts the items with `OrderCompare`, clears the scroll and adds one row per item. It then formats the localized count text with the number of items. That number is stored in `i`, and `j` is the loop index. With `i` as the bound and `j` as the counter, a reader expects the reverse. I'm renaming `i` to `count` in the loop bound and in the `string.Format` call. In `OrderCompare.Compare`, the casts to `ItemInfo` are named `stoneInfoX` and `stoneInfoY`, which probably comes from a stone comparer. These become `infoX` and `infoY`.

This is a naming-only change. The comparison still subtracts X's `cpi` from Y's `cpi`, so the order stays descending by power. The overflow risk noted in the existing comment also stays. Switching to a `CompareTo`-style comparison would change behaviour, so that belongs in a separate change. Both variables are method-local, so nothing outside this file is affected. A test, if one exists, should confirm that the rows keep the same order and that the count text still shows the number of items listed.